The bus selection code in CarSwitcher stores the chosen bus in a single-letter local, `g`. Readers then have to work out that it is an index into `Busses`. This is part of a wider cleanup of vague local and field names across the game scripts. Behaviour must stay exactly the same.

Right now the method copies `BusNum`, possibly already replaced by `overrideBus`, into a local named `g`. It then loops over `Busses` and activates only the entry whose position equals `g`. It hands that bus's `Bus` component to `MainGame.SetPlayer` and points `CameraRotateAround.around` at its transform. The name `g` says nothing about its role, so a reader has to trace its uses before seeing that it is an array index. I'm renaming it to `busIndex`, which states that role directly. I'm keeping the local rather than reading `BusNum` at each site, because the local captures one value for all the uses that follow.

This is purely a rename inside one method. Every use of the local gets the new name, and the comparison, the array accesses and the calls stay the same. Nothing outside the method refers to it, so no callers need changes. The same kind of renaming is happening in Trophy and Controller. There is no new behaviour to test. A quick check that the scene still activates the chosen bus and the camera follows it is enough.